The particle drawing loop converts the same fixed cyan colour to an ARGB integer again and again, up to five times per particle on every frame. That is wasted work in a hot path that runs every frame for every particle. The loop should use a single converted value for that colour. What is drawn on screen must stay exactly the same.

Inside the loop over nPart particles, each particle's main point blends CIANO.ToArgb() with pCor[i]. While vida is below 0.95, two trail points also call Mistura with CIANO.ToArgb() passed as both colours. So each particle makes one call to CIANO.ToArgb() for the head and four more when trails are drawn. CIANO is a fixed tint and nothing in the loop changes it, so every call returns the same integer. On a per-frame animation with many particles this adds up to pointless conversions. It also makes the long Ponto/Mistura lines harder to read.

I will compute the value once before the loop, next to tam and algumaVez, keep it in a local int ciano, and use that local at all five call sites. I could instead add a static int field next to CIANO. But a local keeps the change contained, and it avoids a second source of truth if CIANO is ever made non-constant. Behaviour must not change: the blend factors vida * vida and 0f, the alpha values (alfaPart, alfaPart / 2, alfaPart / 5, and the cap from pCor[i] >> 24 & 255), and the trail offsets of 0.07f and 0.14f all stay as they are. A test should confirm that a rendered frame is identical at several stages of the animation, both before and after the trails stop at vida 0.95.